The 360 sync enum members are named inconsistently. Step names mix prefixes such as "Sync…", "…Synchronization" and "Synchronize…", and parameter keys mix styles like USERS_SYNC_DATE and LastPrintersDownloadSync. This makes the code hard to read and search. The printer cost group sync should follow one uniform naming scheme like the other sync classes.

Right now the printer cost group sync marks its step with _360SyncStep.SynchronizePrinterGroups. It reads its control counter through ParameterType.PrinterCostGroupsSyncId. The other sync services use similarly uneven names for the same ideas. Step values are plain entity names like Users, Printers and UserSelectableAccounts. Parameter keys now follow patterns such as …LastSyncDate, …SyncPageSize and Cache…ControlID. So in this file the step becomes PrinterCostGroups and the parameter becomes CachePrinterCostGroupsControlID, matching CachePrintersControlID in the printer download sync.

This is a rename only. The behaviour stays the same, including the int.Parse on the stored value, which throws on a missing or non-numeric value after the groups are saved. If the stored parameter rows are keyed by the enum's name and not by its numeric value, existing rows may stop matching. I still need to check how ParameterType maps to storage and whether a data migration is needed. The enum definitions and any other references must be renamed together, or the build breaks.